Some local variable names in the cleanup utility are misleading. The variable that holds the running assembly's file is called `currentProcess`. The flag set after a file is deleted is called `deletedDirectory`, even though that branch deals with files. Rename them so the code reads correctly and future maintainers are not misled. Behaviour must not change.

At startup the code builds a FileInfo from Assembly.GetExecutingAssembly().Location and stores it in `currentProcess`. It then looks for "logging.config" in that file's directory. The value is the assembly file, not a process, so I'll call it `thisAssemblyFile`. Further down, inside the `fileInfo.Exists` branch, a boolean starts false and is set true after `fileInfo.Delete()` succeeds. It then gates a follow-up try block. The name `deletedDirectory` suggests a directory was removed, which is wrong in this file path. The right name is `deletedFile`.

This is a rename only, so the logic, the log messages and the retry list handling stay as they are. Both variables are locals, so every use is inside this method. I need to update the declaration, the assignment and the `if` check for the flag. I also need to update the Path.Combine use for the assembly file. No other file should refer to these names. Existing tests need no change, and a test is not really needed. At most I'd check that behaviour is the same: logging.config is still found next to the assembly, and a deleted file still goes through the follow-up step.